The shop works in the main menu but not in a run. The InGame scene's Shop state is only an empty panel with a back button, so anything in a run that sends the player to the shop (TryAgain's GoShop, for example) reaches a dead end. The shop's tabs also give no hint of where something affordable is, although the shop is meant to open on the first tab that has some. On the gear panels, the not-enough-money popup has no way into the shop. The InGame scene should get the full shop, every tab should show how many of its items the player can afford, and the gear panels should be able to go to the shop.

At the moment, Shop builds the main menu's shop panel. It is a BackOnly panel carrying a ShopGUI and a row of tabs: one gear tab, plus a pooled page slider per catalogue type that is filled with ShopItem entries from the "ShopItems" pool. Shop is private to this class, so the InGame menus can only put a bare BackOnly "Shop" panel in its place. Tab takes only the tabs parent, a name and an x position, and it makes the tab with a label and nothing else. Each ShopItem already has an AvailableItems badge, but the tabs have none. The gear avatar panels add a BackOnly panel, money and an avatar slider. No transition leads from them to "Shop", so the popup on an item the player can't afford has nowhere to send them.

I will make Shop internal so the InGame menus can call it directly. That way the in-game shop is the same panel as the main menu's and not a second copy that would drift. For the same reason, the shop's popups go in as a whole set through MainMenuPopups.Shop, which also becomes internal. A TryAgain-style load transition from Shop to InGame is added as well, since the panel's "Play"/"LoadInGame" button must have something to fire in that scene. The badge code moves out of the ShopItem prefab into a shared ShopPrefabs.AvailableBadge, which I can call from Tab. Tab gains a type argument and sets it on the badge's Type. ShopTab passes its own type, and GearTab passes "Gear". The badge's Tag is left unset, so the tab probably counts every affordable item of that type, whatever the tag. That is worth checking against how AvailableItems treats an empty tag. The transition for the gear panels is added where each is built, keyed on its name, with "GoShop" as the way in, which matches the one SelectCharacter has.

One trap is the pools. ShopPrefabs.Pool currently looks for a PoolManager only under the parent. The InGame scene probably has its own PoolManager elsewhere, so building the shop there could make a second manager and split the pools. The lookup should find the scene's PoolManager and create one under the parent only when the scene has none.

Tests should check several things. The InGame scene should have a Shop panel with a ShopGUI and the same tabs as the main menu. Every tab should have an "Available" child whose AvailableItems Type equals the tab's type, or "Gear" for the gear tab. The InGame popups should include the shop's. Each gear panel should have a "GoShop" transition to "Shop". Building the in-game shop should leave the scene with exactly one PoolManager.